The test host builds each form's prefab as a bare object that carries only its components. So every GUI test has to wire up the buttons, row templates, menus and layout values that the real prefabs hold before it can click anything. Several tests also make list rows by hand instead of letting the lists bind them. The prefabs the host serves should already contain these pieces. Tests can then find and click them as a player would, and lists can produce their own rows. The tests would then exercise the real wiring instead of copies that can drift.

Right now this part of Program only fills Host.PrefabComponents with extra component names for a few prefabs, such as FormDonateUnits and FlyBy. Forms like FormShop, FormCustomWindow and FormSquadControl come out with no buttons under them, scroll lists with no usable row size, and menus with no entries. The tests make up for that themselves. GuiTests.Button creates a PureButton, sets IsTriggerEnable and ClickedMessage, optionally adds a PureContent, and calls InitContent. The shop test builds its own Categories and CategoriesIcons arrays. SquadTests instantiates a ChatMessageWidget row, or a bare PureScrollItem, and sets ScrollItemData on it by hand. That means the list-binding path never runs.

The root cause is that the prefab content lives in the tests and not in the prefabs. So I want the wiring in the prefab construction, through the existing Prefab(name, content) hook. I could keep extending the test-side helper, but that has two problems. Each test repeats the setup. And a test cannot wire a row the scroll list instantiates on its own, because the row comes into being inside the list. If the row prefab already carries its buttons, such as DonateBtn, MenuBtn and ReplayButton on ChatMessageWidget, then every bound row has them.

I'll write a few small helpers. Button creates a named child PureButton whose GameObject name is the handler it sends. Message turns an existing switch widget into a clickable one the same way the old test helper did. Child creates a named child carrying a component. Menu fills a SquadItemWidgetMenu with five buttons. Rows sets a list's row prefab and gives the row and the list a fixed size. My guess is the list needs a nonzero size relative to its rows before it creates any used element items. When the prefab name is null, Rows keeps the list's own Item, as in FormSquadControl's members list and FormSearchJoinCreateSquad's two lists. Those rows then get their button directly.

There are some edge cases. FormShop needs one tile and one icon per ShopCategory, in the enum's order, and each tile needs a PureContent naming its category. That way tests can index by (int)ShopCategory and the form can match tiles to categories. FormDonateUnits needs UnitsCountInTheRow = 4, which is the value the test used to set. Its unit prefab's OrderButton must send OnDonateUnitClicked. FormSettings' sliders get Music_Brd and SFX_Brd children. FormAccountSelect and FormLanguageSelect get a PureContent on their scroll. Resources.Load for a row prefab has to resolve to a prefab registered here too, so ordering and naming need a look.

The tests change alongside this. GuiTests.Button becomes a lookup over the parent's children. It matches ClickedMessage against the handler name plus "_PureMessage", which is probably the form InitContent leaves it in. The custom-window, shop, donate and squad tests drop their setup. The squad tests wait with StepUntil until GetUsedElementItems holds the row bound to the wanted data, then click its button. The donate test seeds an army in the world so the donate form has units to show.

The tests should pin down a few things. Clicking a prefab-held button reaches the named handler on the form. Shop tiles and icons line up with the enum, so the icon at the Army index is dimmed to 0.25 alpha when Army is disabled. A chat row bound by the list opens FormDonateUnits through its ChatDonate button. A members row bound by the list opens the selected-item menu with the expected button titles.